The BI controllers no longer build. The lookup helpers that walk up the department tree, and the sibling controllers that label each summary row as company, department, workshop or team, refer to FMDepartmentType members by English names such as Company, Department, Class, Workshop and Subspecialty. The enum as the project now defines it does not use those names. I want these controllers to compile against the enum's real member names. Each lookup should still return the same ancestor or null, and each row should still be tagged with the same level, so BI reports keep working.

The helpers in this controller each fetch a T_FM_DEPARTMENT by ID and look at its DEPARTMENT_TYPE as an int. Depending on the type, they return the node, return null, or recurse to the parent. The first two stop with null on a company node and return the node when it is department-type. The third gives up on a department or company node and returns a class-type node. The fourth gives up on class, department or company and returns a subspecialty node. Every comparison casts an FMDepartmentType member to int. The members are named Company, Department, Class and Subspecialty, and the enum no longer defines those names, so nothing here compiles.

The rest of the codebase points to the real names being Chinese: 公司 for company, 部门 for department, 班组 for class or team, 车间 for workshop, and presumably 子专业 for subspecialty. The sibling BI controllers that set DEPARTMENT_TYPE on their summary rows have the same breakage. In one of them, the fully qualified NORNEZA.BaseData.Domain.Enums.FMDepartmentType resolves with those Chinese names. I also need a using for NORNEZA.MS.Domain.Enums in this file and in two of the siblings. The siblings already import NORNEZA.BaseData.Domain.Enums. I still need to check that adding the second namespace does not make FMDepartmentType ambiguous anywhere it is written unqualified.

I'll switch each reference to the existing Chinese member. I could add English aliases to the enum instead, but that puts duplicate members on a shared domain type, and anything that lists or displays the enum would then show both. I could also compare against bare integers, but that hides what each branch means. The logic and branch order stay exactly the same. Only the member names change.

The main thing to confirm is that each Chinese member has the same underlying value as the English name it replaces. DEPARTMENT_TYPE is stored and compared as an int, so mapping to the wrong member would quietly send the recursion to the wrong ancestor with no compile error. I'll check 部门 against Department and 子专业 against Subspecialty in particular. The naming convention is not the same across enums: in one sibling, FMEnableStatus.启用 becomes Enable, the opposite direction. So I'll check each enum on its own rather than assume every member is Chinese. The existing helpers do not guard against GetEntity returning null or against a missing parent, and I'm leaving that behaviour as it is.

A test should build a small tree: company, then department, then class, then subspecialty, then a leaf. It should check that the department lookup from the leaf returns the department node and that starting at the company returns null. It should check that the class lookup returns the class node from below it and null from the department. It should check that the subspecialty lookup returns null once the walk reaches the class level. For the sibling controllers, a test should assert that rows grouped by department, workshop and team come out with the matching DEPARTMENT_TYPE, compared by integer value.